The lamp component for Can29 stands reports its errors with the wrong codes. A config-file failure comes back as invalid XML configuration, and a failed hardware init comes back as no connection. Every Can29 component should use the same codes for these two failures, so callers can tell them apart reliably.

The lamp's configuration-loading path wraps any exception in an MTBException with the errConfigFile message and the lamp's name, but it uses InvalidXMLConfiguration as the code. The init-from-hardware path marks the configuration as changed and throws errInitFromHW with NoConnection. Both codes mislabel the failure. A bad config file is not necessarily invalid XML, and a failed hardware init is not necessarily a lost connection. The other Can29 components (objective changer, LED lamp, servo, managers) use a mix of different codes for these same two situations, so client code cannot switch on the code at all.

I'm standardising on ErrConfigFile for config failures and ControlWareMissMatch for init-from-hardware failures across all of them. I'm keeping the messages, the inner exception and the context string. I'll check that no caller still catches the old codes. A test should force each path to throw and check the resulting code and inner exception.